Backup file names are built from the current date and time, but only when the machine's culture happens to print the time as "day.month.year hour:minute:second". On other cultures the name comes out garbled, or creating the backup fails. Backups should get the same time-sorted name on every locale.

Right now the backup name comes from DateTime.Now.ToString() with no arguments, so its format follows the current culture. The result is split on a space, and then the date part is split on '.'. The existing comment already admits that other formats break these splits or throw. An en-US machine writes the date with slashes and adds AM/PM, so tmpD has a single element and tmpD[2] fails. The parts are then put back together as year, month, day so that the prefixes sort by time.

The fix is to format with the explicit pattern "dd.MM.yyyy HH:mm:ss" and InvariantCulture. That keeps every later split and index exactly as they are. HH keeps a 24-hour clock with no AM/PM, and the zero padding keeps the lengths fixed so names sort correctly. I could rewrite the code to format "yyyyMMdd" directly, but that touches more code than the bug needs. A test should save the same file twice and check that one "*_name" backup appears in the Backups folder with no ERROR status, whatever the culture.